Some EDLT widgets throw instead of showing an icon or a tag list. This happens when the label or status index points past the end of the dynamic label list, or when a dynamic label or function is selected but no group is chosen yet. The widget should fall back to its other cases and not crash the editor.

In the icon-type logic, after the label index is adjusted (it is reset to 0 in one path), the code reads DynamicLabels[LabelValueIndex].Image, and likewise DynamicLabels[StatusValueIndex].Image, without checking the list length. An empty list, or one shorter than the stored index, throws an out-of-range exception. Further down, when DynamicLabelSelected or DynamicFunctionSelected is true, the code dereferences SelectedGroup.TagsDLTAll, but SelectedGroup can probably be null before the user picks a group.

I'll add a Count > index check ahead of each indexer, relying on && short-circuiting. That way a missing label just falls through to the later return values instead of returning 2 or 7. I'll also null-check SelectedGroup next to the existing TagsDLTAll null check. I won't clamp or reset the indices here, because changing stored state inside a getter-like computation would be surprising. Negative indices are not covered by these checks, and it is worth a look whether they can occur. Tests should cover an empty DynamicLabels list with index 0, an index one past the end, and a null SelectedGroup with each selection flag set, and none of these should throw.